The dot product of two buffers is written out three separate times: once for real buffers (beq), once for integer buffers (TSLVCSimpleIntegerBuffer__Dot), and once for complex buffers in the exposed complex-buffer API. Each copy gets the element pointers, takes the shorter of the two counts and accumulates a[i] * b[i] by hand. This duplication makes the loops drift apart easily and adds to the maintenance burden. One shared implementation is wanted, with the results of all three entry points left unchanged.

Today, beq, TSLVCSimpleIntegerBuffer__Dot and SLExposedComplexBuffer_Dot each repeat the same steps. They call Items<T> on both buffers, start at Math.Min(Count(buffer), Count(src)) - 1, count down to zero and add x[i] * y[i] into a zero-initialised sum. The only differences in the loops are the element type and how the starting zero is spelled. The element helpers region already holds generic helpers that take a Func over unmanaged T, such as the one that applies f(items[i], source[i]). So I am adding a generic Dot<T> there that takes two void* buffers plus add and multiply delegates. C# has no arithmetic constraint this code can use, so delegates are the natural fit, and they match the existing style. The complex caller can pass Complex.Add and Complex.Multiply directly. The real and integer callers pass lambdas.

To keep results identical I keep the same reverse loop order, because floating-point summation depends on order. The starting value is default(T), which is 0.0, 0 and Complex.Zero respectively, the same values the copies start from now. When either count is zero, the sum stays at default. Integer overflow still wraps as before, assuming the project's checked/unchecked context is unchanged. Each call now costs two delegate invocations per element, which is acceptable here. Tests should compare each entry point against a hand-computed result, including buffers of unequal length and empty buffers.